The equality overrides in the cTrader expert data classes, receiver and source, test the type and then cast the same object again, sometimes twice and in two different ways. It reads clumsily and draws analyzer warnings. Clean it up so that equality behaves exactly as it does now.

In CtReceiverData, Equals checks `obj is CtReceiverData`, then passes `obj as CtReceiverData` to EqualsBasic and a hard cast `(CtReceiverData)obj` to EqualsValues. EqualsSettings does the same check and cast on `other`. The `as` cannot yield null after the `is` check succeeds, and the cast cannot throw, so the behaviour is correct. It is just redundant and mixes two conversion styles. A type pattern binding the result to a local `data` collapses this into one test. The nullable `object?` flow also becomes clear, since `data` is known to be non-null.

Short-circuit order stays the same: type, then EqualsBasic, then EqualsValues. A null or foreign-typed argument still returns false. CtSourceData has the same shape and gets the same rewrite. Other expert data classes probably follow the pattern and should be checked. Tests should confirm that Equals and EqualsSettings still return false for null and for other types, and true for matching instances.